Two bugs in the step-jump path. First, the jump command drops its last PC data byte, so the final byte of the outgoing data is always sent as zero instead of the real value. Second, waiting for a task to reach a target state never times out: if the task never gets there, the step waits forever. The command must carry every byte, and the wait must fail once the timer expires.

When I build the jump frame, d_data[0] holds the unit ID and each byte of m_stepJump_pcData moves up one slot. The copy loop stops at m_stepJump_pcData.Length - 1, so the last PC byte is never copied and the last slot of d_data stays 0. The comment above it even states this. Bytes 6 and 7 carry the high and low bytes of m_stepJump_DstStepID, and that array is at least 8 long. So if index 7 is the last element, the low byte of the destination step ID is lost. I will let the loop run over the full Length. I still need to confirm that d_data has room for Length + 1 bytes so that index + 1 stays in bounds.

In the state-wait check, DO_WAIT is returned while TaskState[taskNo] differs from taskState. CheckTimeout(m_ltimer_SendJump) is only reached in the else branch, which runs once the state already matches. As a result, a task that reached the target state late gets NG, and a task that never reaches it waits with no timeout at all. I will move the timeout check inside the mismatch branch: still waiting, and timer expired, means DisconnectComm and NG. A matching state then returns the function's default value, which I will confirm is the success result.

Tests should pin down three cases:
- the last byte of the built frame equals the last PC byte,
- a stuck state turns into NG once the timer expires,
- a state that matches after the timer has run out is no longer reported as NG.